Pending orders and take-profit orders no longer appear where they should in the advanced book. The L2 view also misses live orders. Both filters still key on a "Calculated" order status, while active, working orders now arrive marked as New. Active orders should show up again alongside orders that are pending cancellation.

In the advanced book, the branches for orders where IsPending or IsPosition is set only take an order into _pendingOrders or _takeProfitOrders when its Status is Calculated or PendingCancel. Working orders probably now carry OrderStatus.New rather than Calculated, so live orders fail both checks and never reach those collections. The L2 control filters its calculatedOrders list on the same stale Calculated value, so it has the same gap and needs the same change there.

The simplest fix is to match on New in place of Calculated and leave the PendingCancel and PartiallyFilled branches as they are. I could add New next to Calculated, but I still need to check whether anything sets Calculated at all. If nothing does, keeping it would only hide the mismatch. A test should feed in a New pending order and a New position order and check that each lands in its collection. It should also check that a filled or cancelled order is still left out.